Challenge tasks with no time limit get deleted by the periodic expiration check, because it treats every started challenge as timed. Only challenges whose template defines a positive time span should expire. Untimed challenges should stay active until they are completed.

The coroutine wakes every second and clears `_toDelete`. It then walks every task that is started and has type Challenge, and queues any whose `ChallengeExpirationTime.GetRemainingSeconds()` is zero or less. An untimed challenge probably has no meaningful expiration time, so its remaining seconds read as zero or negative and it is removed right after starting. The time limit lives on the template's `TimeSpanMinutes`, not on the task. So the check has to look up the template through `GetTemplate(task.TaskTemplateId)` and skip the task unless that value is above zero.

The lookup needs `TaskTemplateId`, which I reach by filtering with `OfType<Task>()`. That drops any `ITask` that is not a concrete `Task`, and I should check that no other implementation is expected here. A missing template counts as no limit, so the task is kept rather than deleted. Tests should cover three cases: an untimed started challenge survives, a timed one with no time left is deleted, and a challenge whose template is missing is kept.